The FingaNinja source file starts with several using directives that nothing in it appears to reference any longer: location, Java text, media, Java interop and display namespaces. They clutter the header and may trigger warnings. The file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

The file opens with a long block of using directives for the FingaNinja namespace. Among them are Android.Locations, Java.Text, Android.Media, Java.Interop and Android.Hardware.Display. As far as I can tell, no type from these is still used in this file, probably because the code that needed them was removed or moved elsewhere. I still need to search the file for any unqualified names that only these namespaces supply, such as Location, SimpleDateFormat, MediaPlayer, the Export attribute or DisplayManager. An Export attribute from Java.Interop would be easy to miss, so I want to check for that one in particular.

I am only deleting these five directives and leaving the rest of the header alone, including Android.Hardware, Java.Security and the Xna imports. Going through every directive in one pass is tempting, but this keeps the change small. Removing imports cannot change runtime behaviour. The only risk is a compile error or name resolution moving to a different type, so a clean build is the check. No new test is needed beyond the game still building and running as before.